After a session has been running for a while, sounds sent by the server stop being heard. The client keeps a pool of eight audio sources, but a source does not seem to become free again once its clip finishes, so later sound messages find nothing to play on. Every sound should be audible for as long as the session lasts, not only the first few.

My suspicion is that the sound handling takes a source out of the pool of eight for each Sound message and never returns it when the clip ends. After eight sounds the pool is empty, and the next "Click" is dropped without any error. The fix belongs in the code that plays sounds, which I still need to read. When a clip stops playing, its source should go back to the pool. I would rather do that than create a fresh AudioSource for every sound, because eight is clearly meant as the cap on simultaneous sounds. Recycling keeps that limit and still lets playback go on forever. The tricky case is a sound that arrives while others are still playing. It should take any free source and must never reuse one that is still busy.

The test should send well over eight sounds, so I'll use twenty. For each one it waits until some AudioSource is playing a clip named "Click", then lets 61 frames pass, because the placeholder clip lasts one second. That ties the test to the time at which a source is released, not just to the first eight sounds working. In the same file, the remote player update sets the y coordinate to 25 instead of 1. The test world's ground now probably sits at y 25, above the water line, and other tests place things at that height too.